The game's partial class GameFrameworkCosmos no longer compiles. The same fields are declared in several of its files, for example PLY_MEDUSA_ASSET, medusa_loadingZ, FIRST_PERSON_VP, bombSC, trSC, mconvert and per-enemy arrays such as eENEMYtype, eZ and eSCL. The radar drawing call in the enemy render code also does not resolve as written. The class should build with exactly one declaration of each member, and gameplay, enemy rendering and the radar should behave as before.

GameFrameworkCosmos is spread across several partial files, and each one carries its own block of public fields. Many of those blocks overlap. This file redeclares PLY_MEDUSA_ASSET, FIRST_PERSON_VP, bombSC, trSC and mconvert, and other files redeclare things like medusa_loadingZ, pZ, sHr, grid_size and enemy_level. C# treats every repeat inside one partial class as a duplicate member, so the build fails. Inside ENEMY_RENDER, the radar square is drawn through GameFramework.SampleDraw.FillRect. That qualified name probably does not resolve, while the plain SampleDraw name should.

My plan is to pick one home for each member and delete the other copies. I will not rename them or wrap them in new types, because every call site already uses the bare names. Here I keep medusa_loadingZ, the enmSHAKE, enmCLOAKtable, eTa, eRENDERfl and eRECHARGING arrays, and enmsHr, and I drop the rest. Some of these copies carry `new int[88]` or `new float[88]` initializers, such as eENEMYtype, eZ, eSCL and eRENDERx. If the copy that survives elsewhere is a bare declaration, that array starts out null. So I need to confirm that each one is still allocated somewhere, probably in an init routine, before I rely on it. enmACCESSORY, eRENDERx, eRENDERy and the eR1 to eR3 scalars need a search too: they must either be declared once elsewhere or be unused. Other partial files need the same pruning. Things like colorR, which is referenced through this in another file, should also be checked against where they now live.

As tests, the project must compile cleanly. A level with enemies should render the 7x7 radar squares at the same positions. Nothing in the enemy loop should throw a null or out-of-range exception, because the comments require emax to stay at or below 88 and shake counters to stay below 35.